When the settings text is read back, the dictionary mode, the filler choice and the multi-language choice each have their own hand-written check. The check makes sure the stored number is a usable position in its list before the value is accepted. The three copies repeat the same test in long, easy-to-misread conditions. The next setting that needs this check is likely to get it slightly wrong. I want one shared, clearly named way to ask "is this text a valid position in a list of this many entries". Which values are accepted and which are ignored must stay exactly as it is now.

Today the settings loader strips the marker text and then, for dictionarymode, addfiller and multi_…_lang, tests three things. Validation.IsNumeric must pass, int.Parse of the text must be at least 0, and int.Parse must be below a count. That count is myjishoref.Length, myfiller.Length, or mymultilangcode.Length * 2 for the language value. A value that fails leaves the earlier setting in place. Each condition parses the string up to three times, and the bounds are written out by hand each time. That is where a stray <= or a wrong array could slip in unnoticed.

I'll add a helper next to IsNumeric in Validation. It takes the text and a count, and returns true when int.TryParse succeeds and the result is at least 0 and below the count. IsNumeric is already int.TryParse, and the call sites then use int.Parse on the same string. So the accepted inputs match: anything TryParse rejects was already rejected, and the bounds are the same strict lower-inclusive, upper-exclusive range. I'm keeping the count as a parameter rather than passing the array. The language case bounds by twice the code list's length, which an array-taking helper couldn't express. I'll leave the int.Parse at each assignment as it is. Returning the parsed value would change every call site's shape for little gain in this cleanup. The other numeric settings, such as the kansai one, keep using IsNumeric, because they have no list bound given here.

A test of the helper should pin down these cases. A count of 0 rejects everything. "0" is accepted for a positive count, while count-1 is accepted and count is rejected. "-1" is rejected. Empty text, letters and numbers too large for an int are rejected without throwing. For the loader, a value equal to the list length should leave the prior setting unchanged, in all three places.